Several notification handlers read enum values such as car mode, active content and weather by first casting the payload to int and then to the enum. That double cast is noise. Each handler should convert the payload straight to its enum type, the same way everywhere, with no change in behaviour.

Today `Klemme15` and `ActiveContent` in ControlMultiIcons, and the `ActiveContent` and `Weather` handlers in the two visibility controllers, all convert `msg.data` with a cast to int followed by a cast to `CarMode`, `LedName` or `WeatherCondition`. If `msg.data` is an object, that first cast unboxes to int and the second converts the int to the enum. The runtime can unbox a boxed int or a boxed enum straight into an int-backed enum, so the middle step adds nothing. I'll drop it in all four handlers at once so they stay consistent. I won't wrap the conversion in a helper, because the cast alone is clear enough.

The risk is the payload's real type. Direct unboxing only works if these enums are int-backed and senders post either the enum or an int. A boxed long or byte would throw, though the int cast would already have thrown for those. I still need to check each enum's underlying type and what the senders post. Tests should confirm that posting either the enum value or its int gives the same result. For example, `IgnitionOn` should fade to the on colour, and sending the same `LedName` twice should still toggle size.